The process-end watcher exposes its cancellation token as `CancellelationToken`, a misspelling that leaks into the `IProcessEndWatcher` interface and into every caller. It should be spelled `CancellationToken` so the public surface reads correctly. The watcher's behaviour must stay exactly the same.

The watcher hands out `_parentProcessKilledCancellationSource.Token` through a property whose name is misspelled. `IProcessEndWatcher` declares the same misspelled name, and `ConnectorMain` reads it when it builds the linked token with `CreateLinkedTokenSource`. So this is a straight rename across the interface, the implementation and that caller. Adding a correctly spelled alias next to the old name would keep the typo alive. Since the interface is internal, I can change every use in one go, though other implementations or mocks of `IProcessEndWatcher` probably exist and still need a look.

While I'm in `WatchProcess`, the local `p` becomes `parentProcess` so the lookup and the `Exited` subscription read clearly. Nothing about behaviour changes. `GetProcessById` still throws `ArgumentException` when the parent is already gone, and that still goes to `ParentExited()`. In `ConnectorMain`, the stray `ex!` in the priority-change `LogError` call becomes plain `ex`. A test should show that ending the parent process, or a PID that no longer exists, still cancels the token exposed as `CancellationToken`.